Cleaning up unused repository items deletes the IES photometry file of every lamp still in the scene. After cleanup, lamps that are in use lose their photometry data. Cleanup should do the reverse: keep the IES files that scene lamps refer to and delete only the ones no lamp uses, as it already does for mesh files.

Today DeleteUnusedRepositoryItems walks every LCLamp in sceneObjects. For each lamp with a non-empty IesRelativeFilePath, it calls LCFileManager.DeleteFile on the combined project path. That is backwards: the only IES files it removes are the ones in use, and orphaned photometry files stay on disk. The doc comment states the same wrong rule. Mesh cleanup just above already does the right thing. It builds the set of ids in use and hands it to LCFileManager.RemoveUnusedFiles together with the meshes folder.

I'll reuse that same helper rather than write a second folder-scan loop. I'll collect the full paths of the lamps' IES files into a HashSet and pass that with GetLampPhotometryFolderPath(projectPath). One thing needs a look: what RemoveUnusedFiles compares against. The mesh call passes ids, but here I pass full paths. I have to confirm the helper matches on full paths, or else normalise what I pass. I also need to check that the photometry folder path matches where IesRelativeFilePath points, such as "Photometry". A test should create an IES file that a scene lamp refers to, run the cleanup, and assert the file still exists. I'll also update the summary comment.